In the editor setup code, a local variable is named FontStyle, exactly like the System.Drawing.FontStyle type it holds. That makes the font-loading lines confusing to read, since a cast and an enum member look like uses of the variable. The local should read clearly as a variable, with font loading unchanged.

Right now the setup method declares a local called FontStyle of type FontStyle. It assigns it by casting the stored registry value, (FontStyle)(int)ReadKey(keyFontStyle, FontStyle.Regular), and then passes it to the new System.Drawing.Font for txtCode. C# resolves these uses correctly, because the "Color Color" rule lets a name mean the type or the variable depending on context. Still, a reader has to stop and work out which is which. The neighbouring locals, fontFamily and fFontSize, are camelCase, so this one doesn't match them either.

The fix is just to rename the local to fontStyle. The enum type and FontStyle.Regular stay as they are, and only the declaration, the assignment target and the Font constructor argument change. I'll leave the flags handling and the ordering after InitializeComponent alone. The variable is local, so nothing outside the method can refer to it. A test should confirm that a stored value of 3 still loads as Bold | Italic on txtCode.Font.